The text-typing component that reveals dialogue character by character is hard to read. It spells out the full regular-expression namespace at every use. Its locals have names like `text`, `text2`, `num` and `list` that say nothing about what they hold. It carries redundant casts and explicit lambda parameter types. The scrub threshold is a bare `1f`. The small tooltip class alongside it has the same fully qualified noise. I want this tidied so the parsing of pauses, colours, input names and alerts reads plainly. On-screen behaviour, reveal timing, sounds and the one-second scrub rule must not change.

Today `TextType` turns a dialogue message into TextMeshPro rich text and reveals it over time. `GetRichText` removes "()" pause markers when asked. It then swaps "[action]" for the player's input name through `RegexReplaceInput` and turns "*name:text*" spans into colour tags through `RegexReplaceColor`, which falls back to "yellow" when there is no prefix. `GetMessageTextLength` counts visible characters, treating a sprite tag as one. `parsePauses` records pause indices and `parseAlerts` records rough positions of explicit "yellow:" spans. The logic is sound. It is just buried under `System.Text.RegularExpressions.` prefixes and names that hide intent: `text` means a colour in one method and the rendered string in another.

The need is readability, not a bug fix, so the rule I hold to is that every expression keeps its value. I add a `using System.Text.RegularExpressions` directive and drop the prefixes. I leave every pattern string exactly as it is. I don't merge the regexes into cached static fields, even though the repeated `new Regex(...)` invites it, and I don't refactor `GetMessageTextLength` to reuse `GetRichText`. Both would be fair follow-ups, but they change how the code is built, not only how it reads. The length function also deliberately uses "$3" rather than colour tags, so sharing code there needs its own review.

The rest is local renames and simplifications. `text`/`text2` in `RegexReplaceColor` become `color` plus a direct return. `num` becomes `pauseIndex`. `list` and `matchCollection` become `yellowTexts` and `matches`. The regex variables get `inputRegex`/`colorRegex`. The `msg`/`inputName` pair in `RegexReplaceInput` collapses into `actionName` and a direct return; that method also has odd indentation that I'm touching anyway. I drop the explicit lambda parameter types and the named `value:` arguments to `SetActive`.

A few edge cases need a careful look. `(bool)m_More` becomes `if (m_More)`. That relies on Unity's implicit Object-to-bool conversion, which is the same check the cast invokes, so destroyed objects still count as false. Removing `(float)` before `FindAll(...).Count * 0.4f` is fine because int times float already promotes to float, so "()()" still gives 0.8 seconds. In `CanBeScrubbed` I replace the literal `1f` with a named `TimeToScrub`. I must make sure it is declared with a value of 1, because the comment in `Update` promises the "more" marker waits for more than one second, and the comparison stays strict. In the tooltip class, `TMPro.TMP_Text` can drop its namespace because `using TMPro` is already at the top.

Other scripts get the same treatment. `MessageWindow` replaces its `RegExp` alias with the same using directive. `Cutscene`, `PortraitContainer` and `Dialogue` rename vague locals like `ent2`, `anim2`, `item`, `e` and `brenda`. The `goto` binding's lambda parameters become `(sceneName, roomName)`, which is a rename only. I still need to check that nothing else in this file declares a type or member named `Match`, `Regex` or `MatchCollection` that the new using could clash with, and I have to build to confirm.

Tests should pin the behaviour that a careless rename could break. `GetMessageTextLength` should count "*hi*" as 2, a sprite tag as 1, and skip "()". An unprefixed span should render as the named yellow colour. An unknown colour name should pass through unchanged. "a()()b" should give pauses at index 1 twice and a 0.8-second stop. Only "yellow:" spans should produce alerts. `CanBeScrubbed` should be false at exactly 1 second and true just past it.